The logger's alert cap property has a name that suggests it limits alerts for each channel. In fact it caps the whole alert queue: the queue keeps only the newest N alerts, and one GetAlerts call returns at most N alerts in total. The doc comments already say the cap covers the whole queue. The misleading name invites callers to multiply it by the channel count and expect that many alerts. Rename the property so its name matches what it does, and update every use and comment that refers to it.

Right now the singleton ChannelRunnerLogger is built with a value of 20 and stores it in AlertsPerChannel. The same value is used twice. When an alert is enqueued, the oldest entries are dequeued while the queue count is greater than the cap, so only the newest N remain. GetAlerts loops from 0 up to the cap and stops early when TryDequeue fails. Neither path looks at channels. The GetAlerts summary even says the cap applies to the whole queue and not to each channel, so the name contradicts the documented behaviour. The statistics code multiplies the channel-statistics count by this value to size the alert list. Its comment admits this is only a capacity hint, which shows how the name misleads.

I am renaming only, to MaxQueuedAlerts, along with the backing field and the constructor parameter. The comments that mention the old name get the new one. The loop variable channelAlert keeps its name; it is cosmetic and harmless. The other option the code suggests is making the cap really per-channel. That would change behaviour and would need alerts keyed by channel, which is not what is wanted. The eviction and dequeue logic stays the same, and so does the default of 20.

I also update the capacity-hint caller in the statistics code. Any other references to AlertsPerChannel in the project, such as code that sets it or tests, still need a search, because the public setter means something may assign it. The sizing expression itself could be simplified later, but this change leaves the product as a hint. Tests should fix the behaviour the name now describes. With a cap of 20, enqueueing 21 alerts evicts the first, and GetAlerts returns at most the cap in total no matter how many channels produced alerts.